Saving is unreliable in several ways. After one save, the next save can bring back keys that were changed or deleted in between. Switching to another slot carries the old slot's keys into it. A finished dialogue gives its points again after each restart. Destroying one saved object stops the others from being saved. Creating a save after the last numbered save file has been deleted fails. Each key should keep its last saved value in its own slot, a dialogue should reward once for good, and the numbered saves should handle these cases without errors.

In SaveManager, Save sets isLoaded back to false. The next save probably reloads PlayerPrefs over jsonObject, and a load overwrites matching keys but keeps keys that are missing from it. So "dica" changed to "2" can turn back to "1", and a deleted "mapa" can come back. SetSlot never clears jsonObject, so keys from the old slot move into the new one. Unregistering objects checks the ISaveBase reference against null. That skips Unity's overloaded null check, so destroyed components stay in the list. I plan to keep jsonObject as the current slot's state after a save, clear it when the slot changes, and cast to UnityEngine.Object before the null check. PlayerMode.OnDialogueComplete keys the reward on GetInstanceID. That value is not stable between runs, so I will key it on the dialogue's name. OnLoadComplete should also remove each listener before adding it, so a second onLoad does not make one pick award points twice.

In SaveSystem, RemoveListener clears all of objsTOSave, not just the one object. One destroyed object therefore drops all the others. It should remove only that object. When IndexList is empty, NewSave runs int.Parse on an empty string. An empty list should give file 0 with no leading underscore. NewSave also writes SaveCurrentFile_{currentIndex} and invokes OnSavedFilesEvent after calling Save. I still need to check that Save and GetTogetherObjects already do both before I drop them from NewSave. The pickups read data.picked even when data is unassigned. A missing data should hide the pickup, not throw.

The test should complete a dialogue named "Diretora" and see 25 points. It should save, change "dica" and delete "mapa", then save again. After a restart, "dica" should read "2" and "mapa" should be gone. Completing the same dialogue again should leave the points at 25. Saving to slot 1 should not write "dica". The numbered-file test should destroy one object before saving. It should also delete the last file and check that a new save gets index 0, with no errors logged.